Drawing a button whose image list holds fewer images than it expects fails. An enabled button needs image 0 and a disabled one needs image 1, so an empty or single-image list makes painting throw. Such buttons should simply draw without the missing image.

When the button is enabled, the drawing code checks `btn.ImgList != null` and then reads `btn.ImgList.Images[0]`. When it is disabled, it reads `Images[1]`. The null check on the indexed entry looks protective, but reading an index past the end of the image collection probably throws before the comparison ever runs. So an empty list breaks the enabled case, and a list with only one image breaks the disabled case. Buttons with no disabled image are common, so this matters.

The fix I want is a count check before each index: `Images.Count > 0` for the enabled image and `Images.Count > 1` for the disabled one. I keep the existing null checks as they are. I considered wrapping the draw in a try/catch, but that would hide real errors. Falling back to image 0 for disabled buttons would change how they look, which is not what's asked. A test should paint a disabled button whose list holds one image, and an enabled button with an empty list, and expect no exception.